The Axis Camera Report command is hard to read and maintain because its local variables have meaningless names such as list, val, item, item2, list2, element4, orCreateSchema and geometryElement. Some are also misleading. geometryElement holds field-of-view visibility changes, not geometry, and list holds the generated 3D views. Please give these locals names that say what they hold, and update the comments that mention them, so the flow is easy to follow. The command must behave exactly as it does now: the same views, hidden elements, pinning and activated view.

The command collects the selected cameras, starts a transaction and gets or creates a schema by a fixed GUID. For each camera it first calls ShowFieldOfView and keeps the result, then builds an AxisCamera and skips it if it is not valid. Otherwise it generates one 3D view per FieldOfView through GenerateView, which writes the view into an out parameter. Non-null views go into a list. The stored field-of-view values are then restored in a SubTransaction. After the loop, each generated view gets its FOV-related elements hidden and its view size set, and a camera whose name matches the view is pinned. After the commit, the view from the out parameter is activated.

The only problem is readability. The locals carry placeholder names. list and val say nothing. item and item2 sit in two different loops over different types. list2 and element4 are numbered leftovers. orCreateSchema is a fragment of the method name it came from. geometryElement is actively misleading, because it holds the visibility values collected by ShowFieldOfView that are written back after the views exist, not geometry. The comments already explain intent, and val even needs a comment to say it is read after the loop. That is a sign the name should carry that meaning itself.

I plan a pure rename of locals and loop variables, with no restructuring. The names will be generatedViews, lastView, schema, cameraElement, fovVisibility, fov, view3D, fovIds and cameraToPin. Extracting helpers, or splitting the per-camera body into its own method, is tempting given how long this is. But the code depends on one shared transaction, early returns that rely on Dispose discarding the transaction, and the out variable being read after the commit. Moving any of that risks changing behaviour, which the task forbids. Identifiers that are already clear stay as they are: id, viewIndex, activeView, activeview, desiredModels, the lambda parameter element, and the short v inside the restore loop.

I need to be careful that the new names do not claim more than the variables hold. lastView is simply whatever the most recent GenerateView call wrote to the out parameter, and the after-commit activation reads it under the same null check as before. I am not touching that logic. The comment that names val gets updated to lastView so the text and the code agree. Every use of each renamed local must change together. The out argument, the Add call, the null checks, the SubTransaction loop, the HideElements, SetViewSize and CollectFOVids calls, and the pinning lambda comparing element?.Name to view3D?.Name all have to follow the rename. The compiler will catch any I miss, since these are all locals.

Nothing outside this method should need changes. Only local names move, and no signatures, parameters or public members are affected. The call shapes to HelperFunctions, FamilyInstanceExtension and AxisCamera stay the same, with only the argument variable names changing.

There is no new logic to test, so the check is that the build succeeds and that the command behaves as before. It should generate the same FOV views, hide the same elements, size them the same, pin the matching cameras, restore the field-of-view parameters and activate the same view. Running it once on a selection with several cameras, including one invalid camera, exercises the skip path and the restore path together.